In the item EAN code screen, pressing Escape does nothing and the theme and form layout are never applied when the screen opens. The form's load and key handling code exists but never runs. It should run so the screen looks and behaves like the other screens.

In FrmItemEancode, FrmItemCategory_KeyDown and FrmItemCategory_Load are declared with the right signatures but have no Handles clause. As far as these lines go, nothing subscribes them to the form's events, so they are dead code. SetThemes and DesignForm never run on load, and the Escape logic never fires. That logic closes the lookup list when it is open and otherwise goes on to close the screen. The same gap appears across several other forms, such as FrmOutPending, FrmLoyaltyMast, FrmTender, FrmOpening, FrmRep_Sales and FrmDistItem, and each gets the same fix.

I'll add Handles Me.KeyDown and Handles Me.Load. I could instead wire them with AddHandler in the constructor or designer, but a Handles clause keeps the hookup next to the handler, matching the other forms. I need to check that the designer file doesn't already subscribe these handlers; otherwise they would fire twice. KeyDown only sees keys while a child control has focus if KeyPreview is on, so that needs checking too. A test should open the form and confirm the theme is applied, then confirm Escape hides an open lookup without closing the form.